The gambling-involves banner subscribes to the app-wide resources' property changes with a handler that captures the control. A banner on a closed page therefore stays reachable and keeps resizing on scroll. Closed pages' banners should be freed and stop reacting.

Right now the constructor of GamblingInvolvesControl attaches a lambda to SystemResources.Resources.PropertyChanged. The lambda calls ResizeBanner on this whenever SportWebViewScrollY changes, and nothing ever detaches it. SystemResources.Resources is a long-lived global, so the handler roots each banner and probably its page tree too. Every old banner keeps running ResizeBanner on scroll. SafeAreaControl and BaseViewModel have the same pattern and are being fixed the same way, so I follow that shape here for consistency.

Unsubscribing on an unload or disappear event is one option. It is fragile, though, because a page can be reshown, and the control has no single clear teardown point. Instead I hold the control through a WeakReference. The handler is stored in a local so it can remove itself. Each time it fires, it first checks whether the target is still alive: if it is gone, the handler detaches; otherwise it calls ResizeBanner on the recovered instance, but only for SportWebViewScrollY. One edge case: a dead handler lingers until the next PropertyChanged of any name, which is acceptable. The lambda must not capture this, or it would root the control again. A test should check that a banner from a closed page can be collected and no longer resizes.